During a siege, tapping the auto-play or fast-wave button before the player owns those features shows the toast "No hero can be placed here." That message is wrong and confusing. It should say "Unlock this in the shop first." so players know where to get the feature.

The siege test clicks csPlayGameController.ButtonActionAutoPlay, then ButtonActionFastWave, then csTopUI.ButtonActionSpeed, with a show after each click. It currently expects the placement-failure text "No hero can be placed here." after both of the first two clicks. That text describes hero placement, not a locked button. The handlers that reject a locked auto-play or fast-wave press probably reuse a generic toast key. I need to check which key they pass and point the locked-feature case at an "Unlock this in the shop first." string, adding that string to the localization data if it is missing. The placement toast must stay as it is wherever hero placement really fails.

The test should pin the new text on both the auto-play screen and the fast-wave screen. It should keep asserting that PopupRushMode does not open on the fast-wave press, so a locked button still shows only a toast. The speed-button toast ("Speed can not be changed now.") and the idle mAutoButtonAnimator are outside this fix, and their assertions stay unchanged.